A floor path from SimplePathFinding begins one cell past the start, so it skips the cell the character stands in. It should run cell by cell from the start's own cell to the target's. Otherwise walking starts a step ahead, and a start at x 10 misses cell 0.

BuildPath in the simple path finder makes one ground waypoint per whole cell of horizontal distance, plus one. Each X is the floor of from.x divided by GridDimensions.X_SIZE, plus direction, plus i times direction. That extra direction shifts every point one cell toward the target. So the first waypoint is the neighbour cell, not the start's cell, and the last one goes one cell past where it should end. I drop the extra direction so that index i = 0 lands on the start's own cell. The count stays the same, so the path now covers the start cell through the target cell. I also update the summary to say it starts from the start's cell.

A test should pin this down. Going from x 10 to 52*2+10 with the 52-wide cells the grid tests use, the path should give X values 0, 1, 2. The grid tests add other cases next to it, such as picking the nearer of two portals.